The admin side of the store changes data in ways it should not. Several admin actions that add, update or delete books, categories and authors respond to any request, so simply opening such an address (for example DeleteBookInDB?bookId=…) removes a book. Adding a book without uploading an image fails outright instead of saving it and returning to the panel. Renaming an author can also rename books of other authors previously viewed, and that list is shared across everyone using the admin. These actions should only act on form submissions, and author edits should touch only that author's books.

Today the admin controller's mutating actions (AddBookInDB, UpdateBookInDB, DeleteBookInDB, AddCategoryToTable, AddAuthorToTable, UpdateCategoryToTable, UpdateAuthorToTable, DeleteCategoryToTable, DeleteAuthorToTable) carry no verb attribute. They only check that Session["name"] is set, so a GET with query-string values binds the model and performs the change just as a form post would. Marking each of them [HttpPost] is the smallest fix. The view actions that render the confirmation pages stay reachable by GET, and the forms presumably already post. I should still check that every form and link targeting these actions uses POST, so nothing legitimate breaks.

AddBookInDB, after calling repo.addBook(b), fetches repo.getAllBooks() and loops over the whole library to work out the new book's id (ans) and the split filename (str). It then builds the image name from str[1]. When no file is uploaded, str can stay null and the indexing throws. Scanning every book also lets the loop pick up values from unrelated rows. I'll narrow the query to books whose bookId matches b.bookId, which after the insert should be just the new one. I'll also fall back to a "jpg" extension when str is null or has no second part. Whether addBook reliably fills in b.bookId depends on the repository; it probably does through Entity Framework, but that is worth confirming.

The author rename and delete flow keeps the affected books in a static List<Book> li. Being static, it is shared by every admin session. Nothing ever clears it, so viewing UpdateAuthorView for one author and then another leaves the first author's books in the list. UpdateAuthorToTable then rewrites all of them to the new name. I considered clearing the static list at the start of each view action. That fixes the accumulation but still lets two admins overwrite each other's list. So I'll make li a property backed by Session["authorBooks"], creating an empty list when it's missing. I'll assign a fresh list at the top of UpdateAuthorView and of the delete-author view action before filling it. The rest of the code keeps using li unchanged. The same move from static fields to session-backed properties is happening for the cart in the home controller, so the pattern stays consistent.

Edge cases to consider: posting UpdateAuthorToTable or DeleteAuthorToTable without first opening the view now finds an empty session list rather than stale data. That means no books are touched, which seems right. Session state must hold List<Book>; with the default in-process session that's fine, but an out-of-process store would need Book to be serializable, which I should keep in mind.

Tests should pin down that a GET to DeleteBookInDB leaves the book in BookTable while a POST removes it. Posting AddBookInDB with no file should redirect to /Admin/Panel instead of failing. Viewing UpdateAuthorView for author 1 and then for Asimov, then renaming Asimov, must rename Foundation but leave Cosmos by Sagan untouched in BookTable.